The bispectrum analysis editor test only checks that reopening the editor and pressing OK keeps a window change. The bands page is never exercised through the dialog. It should also prove that a user can create a named band template and add a band in the reopened editor, and that OK keeps both on the analysis object.

Right now the second modal run in this test drives one handler on BiSpectrumAnaForm. It sets windowBox to index 2, presses OK, and then asserts that the window is wtHamming and that EditorActive is false. Nothing checks that the bands tab edits survive the OK path. That path is where state most likely gets lost, because creating a template opens a nested "New template:" prompt while the editor is already modal.

I will extend the modal sequence to three handlers. The first sets the window, switches the TabControl to index 2, and posts the "New" press with BeginInvoke. The press has to be posted so the handler returns before the nested prompt blocks. The second handler fills the prompt's TextBox with "Octaves" and confirms it. The third presses "Add band", asserts the SignalGridView holds exactly one item, and presses OK. After the dialog closes, the test should pin that template string 0 is "Octaves" and that the Template count is 1, alongside the existing window and EditorActive checks. I still need to confirm that tab index 2 really is the bands page.